The view-class dialog still gets its database connection and its localized validation messages from the older application-wide helpers. The related class dialogs are being moved onto the shared session connection state and the current localization entry point. This dialog should do the same, so every class editor reads one session's state and one text lookup. Behaviour and message wording must stay unchanged.

Right now frmDgn_ViewClass connects mViewClass, and the local ESViewClassRepo used when loading, through AppConnections.Connection. It resolves the empty-name message R51910 and the comma message R51911 through ResourceText.LocalizeText. The sibling dialogs, frmAdm_WebApiClass, frmAdm_StdClass, frmDgn_TmpClass and frmAdm_StdFormControl, are moving from AppConnections.ConnState or AppConnections.Connection to SessionContext.ConnState. They are also moving from ResourceText.LocalizeText to DpiScaler.LocalizeText. If this form stayed on the old helpers, it would be the odd one out, and it would break once those helpers go. I'll swap both call sites in place rather than add a local wrapper, so the forms stay uniform. The name DpiScaler is unclear for a text lookup, but it is the entry point the others use. I still need to check that its LocalizeText signature takes the same key-and-default pair.

Nothing else should move. The resource keys, the Chinese default strings, the "@" placeholder, the NameTextBox.Text passed as Err.Raise's fourth (HelpFile) argument, and the validation order all stay as they are. The ByRef values are still written back on Cancel. A test should open the dialog for both a new class (mId = 0) and an existing one, and confirm the existing record loads through the session connection. It should also confirm that an empty name and a name containing a comma still raise the same localized messages.